The league tests cover browsing and requesting league info. They do not cover the player's own league screen, which a leader uses to run the league. Nothing checks that posting an announcement, kicking a member or levelling the league up sends the right request and updates the screen. A leader who cannot do these things is stuck. I want a test that opens my own league as its leader with a couple of members. It should exercise those three actions end to end, including the server refusing a level-up, so regressions show up before players hit them.

The existing league tests end with clicking a rank entry and checking that an OP_LEAGUE_INFO request goes out with the league id. They never reach the GUILeagueMine screen that appears when the league being viewed is the player's own. That screen chains several requests. After the league info reply it asks for my info and then for the member list, and what it shows depends on the role it gets back. None of that flow is covered yet.

First I need a reusable way to get into that state, so I will write a helper that opens my league. It sets the user's league id to 14 through UserInfo and calls RequestLeagueInfo(14) directly, the same path the main menu takes. It then answers each request in order: league info, then OP_MY_INFO with ROLE_LEADER, then OP_MEMBER_LIST with two members. Driving it through the real requests, not by filling the screen's fields, checks that the screen issues them in that order. A second small helper writes one member record. It writes the name as a string and uses fixed bit widths for the uid, job and the remaining stats, so the reply stays readable and both members come out the same shape. The first member is GameData.Login.mUID, so the list includes the player, and the second is zhangfei with uid 21.

From the opened screen I want to pin down some visible state. The league name label should read "League nameShu". The second row of m_MemberList should show zhangfei. m_ToApply should be active, which is probably how leader-only controls show up. If the role parsing broke, that last check would catch it.

Next comes the announcement. I send OnInput with "!\n" to the announce input. The request's string should be "for the Han!", so the typed text is appended to the current announcement, which probably comes from the League helper. The newline should submit it. A success reply should raise message 2117.

Kicking needs the operation popup. I carry the GUILeague_OP_0 prefab, click zhangfei's row and tick once so the popup spawns. Then I click m_OPs_4. That should ask for confirmation with message 2121. Only after MessageOK should OP_KICK go out carrying uid 21, not the player's own uid. The success reply should trigger a fresh member-list request. Checking that refresh matters, because a stale list after a kick is an easy bug to miss.

Level-up covers the failure path as well as success. After m_LevelUp sends OP_LEVEL_UP, I first reply by hand with a failure: op 19, a zero flag and error code 60. I expect message 60 to show, which tells me the error code reaches the player as a message. Then I reply with success, level 2 and an amount. The m_Level label should read "League level2", so the screen updates in place without being reopened. All of this is one test method reusing the existing Request, Reply, Click and Carry helpers. No production code needs to change.